The map zoom test builds its own bare map object and sets the zoom limits by hand, so it never checks the map screen the game actually loads. The test should open the real "Map" scene and check zooming, clamping at the scene's own maximum, and closing to the main menu.

Right now the test boots, creates a "Map" GameObject with a RectTransform, adds zoomMaps, and sets minScale to one and maxScale to three itself. Because of that it only checks a configuration I made up inside the test, and the assertion that scale y reaches 3 is tied to that number. The host is gaining a "Map" scene that builds the map with a maximum of four times its size, and the player gains a "map" mode that drives the same screen. The test should go through that path too.

So I load the "Map" scene and run two frames. Then I find the "Map" object and take its zoomMaps. I set the scroll only after the lookup and run one more frame. A single scroll of -1 should still give scale 2 from the minimum of one. After the -5 scroll, I compare against zoom.maxScale.y instead of a literal, so the test checks clamping at whatever limit the scene sets. The CloseMap step at the end stays as it is.